The fields in BlackPanelTransform are named `up` and `os`, so it is hard to tell what the scrolling script is doing. Rename them to say what they hold. Behaviour must not change at all: the same start offset, the same speed, the same wrap point and the same timing.

Today `Start` caches the UIPanel in `up` and sets `os` to -3000. Each `Update` adds `speed` to `os`, writes it to `up.clipOffset` as the x component, and then resets it to -3000 once it reaches 1500 or more. Because the check runs after the assignment, a frame at or past 1500 is drawn once before the reset, as the existing comment says. That ordering is part of the current look, so I keep it. Moving the check before the assignment would look tidier, but it would change what gets rendered, and this task is only about readable names.

I rename `up` to `panel` and `os` to `offsetX`, since the value only ever drives the x part of the clip offset. Both fields are private, so nothing outside the class should break. `speed` stays public and keeps its name, so serialized Inspector values are kept. A test would check that the sequence of clipOffset values over many frames is the same as before, including the one frame drawn at or beyond 1500.